The browser view keeps its own shortcut model, while the browser plug-in's preferences code has the shortcut type the rest of the plug-in uses. The view should use that shared type, so shortcuts read from XML, added by URL, or used as the home page behave the same everywhere.

Right now every place that makes a UrlShortcut passes its owning folder to the constructor. The home-page read passes rootFolder, ShortcutsFolder.ReadXml passes this, and the add-by-URL path passes rootFolder before adding the shortcut to rootFolder.Items. The tree's parent lookup then reads the shortcut's Folder property. The home-page case is already awkward. Its comment says the root folder it is given is the one the Shortcuts read replaces, so the shortcut starts out tied to a folder that is about to be thrown away.

I want these files to use the UrlShortcut from the Plugin.Browser.Preferences namespace, so each one needs that using. That type exposes its owner as ParentFolder. Its parent is probably set when the shortcut is added to a folder's items, so I construct with null and no longer pass a folder the shortcut may not belong to. The parent lookup moves from Folder to ParentFolder. I still need to check how that type assigns the parent. I also need to check what the tree does with a shortcut whose parent is null, such as the home page before it is matched to a folder. Tests should pin down three things: shortcuts read from XML report the folder that holds them, a URL-added shortcut reports the root folder, and the home page never points at the replaced root.